The Z-follow motion code still uses enum member names that the motion-control core library no longer defines, so it fails to build. These are the channel-state, parameter effect-time and direction names. The code should compile against the current API and keep behaving as before: limit release while cranking, step acceleration taking effect at once, and stop requests passed straight through.

This step motion class refers to ChannelState.Opening in the auto-release-limit check, ParameterEffectTime.Immediately on the step acceleration parameter, and Direction.Zero in RunAxis. The core library has renamed these members. The sibling files follow the same renaming: Motion becomes Running, Ready becomes Idle, EmergencyStop becomes Estop, and the various effect times collapse to Now. The mapping I'm using is that Opening becomes Cranking, Immediately becomes Now, and Zero becomes Undefined.

The Direction.Undefined substitution needs care. RunAxis uses Zero to mean "stop, go straight to base.RunAxis", so I have to confirm that Undefined really is the new stop value and not an error sentinel. Otherwise stop requests would fall into the limit-release path. The other jog motion makes the same substitution, so at least the two stay consistent, but I'll check it against the library. The Opening-to-Cranking mapping deserves the same check. There's no logic change to add here. A test should confirm that a stop direction still bypasses limit release, and that CanReleaseLimit is only consulted while the channel is cranking.